The scanning dialogs opened through the belegtransfer interface (document import and send-data) are never disposed after being shown modally. Each call leaks window handles and other resources. The forms should be released as soon as the dialog closes, without changing what the methods return to callers.

Right now IBelegtransferScanning.BelegImport creates a BelegImport form, initializes it, and calls ShowDialog(parent). DatenSenden does the same with a ScanDirectoryViewForm. Neither form is disposed. A form shown with ShowDialog is not disposed automatically when it closes, so every invocation leaves the handle and any controls or components alive until the finalizer runs. In a long-running client that opens these dialogs repeatedly, that adds up.

I'll use C# 8 using declarations so each form is disposed when the method exits. The form's properties stay readable after the dialog closes and until disposal, which happens only when the method returns. The result read after ShowDialog comes before that, so it is unaffected. This needs C# 8 or later, so the project's LangVersion probably needs a look. A test should confirm that both methods still return the same values and that each form is disposed afterward.